The settings view shows a cabinet's current brightness as the controller's raw 0–1000 value, not as a percent, and the number can lag behind a refresh. Separately, edge correction fails to find a cabinet's top neighbour, because the bottom edge is worked out in scaled, zoom-dependent units rather than canvas pixels. Brightness should read as a percent and update on refresh. Stacked cabinets should share their top and bottom edge.

Right now CurrentBrightness keeps whatever the device reports, which is 0–1000, and the settings view has nothing else to bind to. I'm adding a derived read-only percent, CurrentBrightness * 100 / 1000. It is integer division, so it truncates. Because it is computed, the CurrentBrightness setter has to raise change for it as well, or the view keeps the old number after a refresh. I'm not rescaling the stored value, because other code probably depends on the raw 0–1000 value.

YPositionBottom currently returns YPositionScaled + DeviceHeight as a double. Those are presumably zoom-scaled values. Edge correction compares it with another cabinet's YPosition, which is in canvas pixels, so the two only match at one zoom. I'm changing it to int YPosition + VerticalResolution, the same way XPositionRight already uses XPosition + HorizontalResolution. Callers that expect a double still need a look. Tests should pin that a value of 500 gives 50 and that the percent property is announced, and that a cabinet at YPosition 270 with VerticalResolution 360 ends exactly at YPosition 630 of the cabinet below it.